The HUD test suite checks sound toggles and similar things. It says nothing about two areas players notice at once.

The first is the top resource bar and its affordability hints. Money, diamonds and revenue per minute should update as they change, and the "you can afford this" hints for propaganda, building and extension should turn on and off with money. Toasts and banners should show their text and go away on their own.

The second is the camera. A mouse wheel zoom and a mouse drag should move it, including after it has been sent to a venue. Without tests, regressions here go unseen.

The HUD tests launch from a save, find components and run the host frame by frame. No test watches the ResourceBar or the hint objects on GameUI, and no test drives the camera through GestureControl. I want two new facts in the same style, built from helpers the class already has: LaunchWithSave, Played, Find, Panel, Run, Near, Host.ExceptionCount, and the Input fakes.

For the resource bar, I start from a save with 800 money. I check that moneyNum, diamondsNum and speedNum show the starting values. I build the speed text the way the bar itself builds it, from DataMap.GetMinuteRevenue(true).ToString(2) plus the per-minute suffix, so the test does not copy a number. At 800, only the propaganda hint should be on. The test's comment gives propaganda at 500 and Yoga at 1000, and it assumes 800 is also below what the extension costs. After adding 200 money and 3 diamonds, the bar should show "1K", which pins the abbreviation at exactly a thousand, and the build hint should come on. Levelling up the fetal monitor room should change the speed text and keep it matching the formula. That proves the bar listens to revenue changes and not only to money. Subtracting 1000 brings money to zero, and then every hint must be off. That is the edge where a stale listener would show up.

Toasts and banners go through the project utilities: LoadTips for a toast, and LoadCmp of OtherPanel with Show for a banner. Their desc text must equal what was passed in. For timing I rely on Unity-style null comparison after destroy. Both are still alive after one second, and both are gone after 2.1 seconds total. That fits a 2 s toast and a 1.5 s banner, without being too exact about tween boundaries.

For the camera, I set useMouse and call GoToVenue("Yoga"). Then I check that the camera sits at the configured venue position, read through the VenuePos helper, and that the field of view is 15. The gesture controller's own fieldOfView must also be 15. If it kept an old value, the next zoom would snap back, which is the likely bug. A scroll of 0.25 at a factor of 20 should zoom in by 5, giving 10. The tips panel scale should follow as 3 minus fov/10, giving 2.

For the drag, I press at (100,100), move to (150,120) across single frames and release. At 0.002 × 10 per pixel, the camera should go back by 1 on x and 0.4 on z from the venue spot. m_CameraOffset must match, which shows the drag carries on from the venue and does not start from a stale offset.

Both tests end by asserting zero host exceptions, so a failure in an update loop cannot pass unnoticed. No production code should need changing. If a check fails, that points at a real defect to fix separately. The constants I rely on, such as the scroll factor, the drag scale and the venue field of view, still need a look in GestureControl and the venue config before I trust the exact expected values.